This service file, like several others in the service layer, imports namespaces it no longer uses, including the tickets, notification, settings-manager and business-layer ones. That clutter hides the file's real dependencies and keeps unneeded project references alive. The imports should match what the code actually uses.

The file's using block still pulls in namespaces such as pribeVik.TicketsManager and its DataContracts and ServiceContracts, NotificationManager and its DataContracts, pribeVik.SettingsManager, pribeVik.CommonComponents.BusinessLayer.Managers, pribeVik.ServiceTextBOI.DataContracts and iBusinessLayer. As far as I can tell, nothing left in the file resolves a type through them, probably because the code that needed them has moved or been reworked. I will drop only those directives. I keep pribeVik.ServiceTextBOI, pribeVik.Settings and the Task alias to pribeVik.ServiceTechManager.DataContracts.Task, and I rewrite no type names.

The other files with stale imports get the same cleanup. The main risk is an extension method or type that is only reachable through a removed namespace, which would break the compile rather than change behaviour at runtime. Removing namespaces can also change how a simple name binds if two of them had clashing types, so I still need to check how the remaining names resolve. The test is a clean build of every affected project, with the service calls behaving exactly as before.